Two ChavePixPessoasDto instances with different field values can compare as equal whenever their hash codes happen to collide. That makes deduplication and lookups unreliable. Equality should hold only when all five fields (status, key, default flag, tax number, key type) actually match.

Right now Equals on ChavePixPessoasDto checks other for null and then returns whether GetHashCode() matches other.GetHashCode(). A hash is a lossy summary, so two DTOs that differ in any of ativoInativo, chavePix, chavePixPadrao, cpfCnpj or tipoChavePix can still collide and be reported equal. That breaks the contract, which expects equal hashes to be necessary for equality but not sufficient. The fix is to compare the five fields directly with ==, joined by &&. The null check stays, and GetHashCode can keep mixing the same five fields, since equal objects will still hash the same.

The doc comment currently says equality uses a hash of the fields, so it needs to say the fields themselves are compared. For strings, == compares by ordinal value, and null fields on both sides compare equal. If any field is nullable or a value type, == still behaves correctly. A test should build two instances that differ in exactly one field and assert they are not equal. It should also check that identical instances, including ones with null strings, are equal and hash the same.